The user maintenance operation lets an update change a user's e-mail to an address already held by another active user, so two active accounts can share one e-mail. An update should be refused with the existing "e-mail in use" message instead. Separately, when user insert or update stops early (user limit reached, disk limit exceeded, e-mail already taken) or hits an exception, the open database transaction is not rolled back. The customer-only check can also escape the method's error handling. Every failure should leave no half-done transaction and come back as a normal error response.

In the user DML method, OnlyCustomerCanDoControl runs before the try block. Whatever it throws therefore skips this method's catch, the exception log and the ErrorCode/ErrorMessage response. Inside the try, a transaction is open by the time the user-limit check (userLimitControl == 1 and UserCount >= UserLimit) and the disk-limit check (du.DiskLimit > oCustomer.DiskLimit) run. Both checks return an error without calling dbMan.Rollback(), so the transaction is left dangling on dbMan. The general Exception catch only logs and sets ErrorCode 2, so an error mid-transaction has the same effect. The second method in this file checks e-mail in use and has the same problems in both its early return and its catch.

The update branch loads oldDuser and overwrites EMail with du.EMail without checking whether another active user already has that address. Insert paths guard against this, so the gap is only on update. I will check only when oldDuser.EMail differs from du.EMail. That way a user who keeps their own address is not rejected because of their own row. The lookup filters on EMail and Active = 1 and returns Messages.emailInUse. I could have reused a raw query like the one the other method runs, but a DOC_USER filter through SelectBaseTableList is shorter here and fits the surrounding code. Whether this new early return also needs a rollback depends on whether a transaction is open at that point in the update branch, and I still need to check that.

For cleanup, I add a rollback right before each early return that follows BeginTransaction. In the catch I roll back only when dbMan.Transaction is not null, because the exception can come before the transaction starts, for example now that OnlyCustomerCanDoControl sits inside the try. Moving that call into the try means its failures now go through the catch and become a logged error response instead of an unhandled exception. The same guarded-rollback pattern is being applied to the address-book, dept-role and user-group methods, so all the DML operations stay consistent.

Tests should cover updating an existing user to the owner's e-mail, which must fail with "Email is in use". An update that keeps the same e-mail and changes only the name and disk limit must still succeed. After a sequence of delete and insert calls, the method log count for UserDml for the owner's customer should come to exactly 4. That confirms the calls are still recorded normally now that rollbacks happen on the failure paths. Limit-exceeded inserts should also leave later operations on the same connection working.